The payment-gateway class has small readability problems that make it harder to review. The amount handling converts `transAccount` to decimal before multiplying by 100, even though the value is probably already a decimal. In `GetPayType`, the local result variable differs from the `payType` parameter only by case, which invites misreading. The signing helper builds a named dictionary only to return it on the next line. I want these tidied up with no change in behaviour: the same XML money strings, the same payment names and the same signed parameters.

Three places build the merchant XML body: the pay result, the query and the refund. Each one emits a `money` element by taking `transAccount` from the decrypted response, wrapping it in `Convert.ToDecimal`, multiplying by 100 and calling `ToString()`. The comment above the first one describes the intended result. Yuan becomes cents, 12.34 becomes 1234.00, and the decimal scale is kept, so a trailing ".00" may appear. That comment only holds if the arithmetic is done in decimal. I want to drop the `Convert.ToDecimal` wrapper and multiply `transAccount` directly, because the conversion looks redundant.

That is only correct if `transAccount` on both `encryptDataRootMData` and `encryptDataRootData` is declared as `decimal`, and I still need to check the model classes. If it were a string, the code would stop compiling, which at least fails loudly. If it were a `double`, it would still compile, but the output would change quietly: 12.34 * 100 would print as "1234" without the preserved scale, and possibly with floating-point noise. That matters because the POS parses this string. So I confirm the property type before touching the three call sites. If it turns out not to be decimal, I keep the conversion rather than change the type from here.

Nothing else in the method changes. The `order_id`, `pay_nd`, `money_type`, `pay_info` and `payment` elements are built exactly as before.

The signing helper builds a `SortedDictionary<string, string>` called `Validationdic` and returns it on the next line. I return the initializer directly. The keys `channelId`, `merchantNo`, `encryptData` and `signData` and their values stay the same. The encryption and signing calls before it are untouched, and callers receive an identical sorted dictionary.

In `GetPayType`, the parameter is `payType` and the local is `paytype`, and the two differ only by one letter's case. When reading the switch, it is easy to think the parameter is being reassigned. I rename the local to `payName`, which describes what it holds: a display name such as 微信 or 支付宝. The switch arms stay as they are, with each 42xxx code and its short 0xx twin mapping to the same name, and 未知 remains the fallback for unmatched codes. I considered turning this into a dictionary lookup, but that reshapes the method for no gain. A rename is enough to remove the ambiguity.

A test should pin down the money formatting, since that is the only spot where the behaviour could move. A response with `transAccount` of 12.34 should produce a `money` element of "1234.00", and a whole amount should keep its scale as well. I would check this in the pay, query and refund paths alike. For `GetPayType`, a table test should cover each long and short code plus an unknown one returning 未知. A check on the signing helper's key set is cheap insurance that the dictionary is unchanged.